Several elemental damage paths give wrong results. Healing aimed at a player with a spell item in the off hand is treated like incoming damage: the mana shield can absorb it, and off-hand resistances can change it. A creature that is weak to healing should take harm from it, but the converted damage comes out with the wrong sign. Lightning damage against a creature weak or resistant to lightning turns into healing when it should stay electrical damage and only be scaled. Also, registering elemental modifiers from several threads at once can corrupt the shared tables or throw. All of these should behave correctly.

The player damage handling runs two off-hand checks whenever the left hand slot is not empty. The first is the mana shield, which runs early so that a fully absorbed hit skips everything else. The second applies spell resistances keyed on ElementalType. Neither check looks at the damage type, so a Heal source is treated like any other hit and can be absorbed or resisted. A heal should pass through both untouched. I will add a test for `EnumDamageType.Heal` to both conditions, and keep the check that the slot is not empty.

In the creature weakness logic, a creature weak to healing has its shared dmgSource.Type switched to Injury, and then dmg is set to -dmg * weaknessamountIn. Healing amounts are probably positive, so that product is a negative Injury value. That most likely heals the creature or does nothing, which is the opposite of the intent. The type is already flipped to Injury, so the sign flip is just wrong. The value should be dmg * weaknessamountIn. The comment about the type change carrying over to later checks and to the barrier test stays true.

The lightning checks compare EnumDamageType.Electricity against the lightning element string. In both the weakness and the resistance branch, dmgSource.Type is also reassigned to Heal. So a lightning-weak creature is healed for a boosted amount, and a resistant one is healed for a reduced amount. Both branches should only scale dmg, and the type should stay Electricity. I will remove the reassignment and leave the strength branch as it is. One side effect matters here. Each later if tests dmgSource.Type again, so the old Heal reassignment also stopped later Electricity branches from matching. With the type left alone, a creature whose weakness and resistance both name lightning would now get both multipliers applied. That probably fits what the data describes, but it is worth knowing.

The nine static modifier dictionaries, three tiers each of weakness, resistance and strength, are plain Dictionary instances. Each Add method does a null check, then ContainsKey, then Add. Done concurrently, that check-then-act can race, and two threads can both miss the key. Add then throws, or the dictionary's internal state gets corrupted. A ConcurrentDictionary with TryAdd would be the obvious replacement. However, the fields are public and typed as IDictionary, so changing their declarations could break other code that uses them. I prefer one private static readonly lock object wrapped around each method's body. The public types stay the same, and the first-registration-wins rule documented in the comments is kept. Registration is rare, so a single lock shared by all nine tables costs nothing worth worrying about. Any code that reads these dictionaries while registration may still be running has no lock, and it still needs a look.

One edge case is ordering. The off-hand checks run in the player path and the heal-to-injury conversion runs in the creature path. If a source passes through both on the same shared object, the mutated type decides which checks see Heal. That probably needs confirming against the call sites.

Tests should pin down the following. A Heal source against a player holding an off-hand spell item reaches the player at full value, with no shield absorption. A heal-weak creature takes positive Injury damage equal to the amount times the multiplier. Electricity against lightning-weak and lightning-resistant creatures stays Electricity and is scaled by the matching multiplier. Many parallel registrations for the same key leave exactly one entry, throw no exceptions, and keep one of the submitted modifiers.